The replicated ragdoll joints on remote clients snap straight to each received pose instead of easing toward it, so remote ragdolls look jittery. Each update should turn the joints gradually toward the networked pose, limited by the intended per-call step. The file also still depends on Photon's demo namespace.

Right now the replication loop assigns Cjoints[i].targetRotation to the goal rotation (the inverse of targetTransforms[i].localRotation times iregRepli.RegQuaternions[i]) and only then reads that value back as Goal. When it calls Quaternion.RotateTowards, the start and end are already the same rotation, so the step limit of Angle * (1 / PhotonNetwork.SerializationRate) does nothing and the joint jumps every call. The comment describes the intended pacing: at 10 serializations per second, a 40° gap allows 4° per call.

The fix is to compute Goal into a local without touching the joint first, then write back only the RotateTowards result. Angle keeps being measured the same way before the write. I'm also dropping the using for Photon.Pun.Demo.PunBasics. It looks unused here, but I should check that nothing in this file relies on it. A test should pin down that after one call the joint's targetRotation moves no more than the step toward Goal and does not equal Goal when the gap is larger than the step.